Calls to the push-notification helpers in the app-launch handling are written as Managers.PushNotificationManager, while the session values next to them are used as plain SessionManager. The inconsistency makes the launch code harder to read and to move around. The helpers should be referred to the same way as the other managers, with no change in what a launch sends to the backend.

Right now the launch path calls Managers.PushNotificationManager.ExtractUTMKeys and ExtractPushKeys on launchParams, queuing a "UTM" record and then a push-click record. The string-argument path URL-decodes launchArgs once and passes the result to Managers.PushNotificationManager.UrlParams before calling sendAppLaunchParamsWithPageCall. The same statements already use SessionManager._accountId, _accountToken and sessionId without any namespace prefix, so the prefix on PushNotificationManager is only a leftover. The likely fix is to drop the Managers. prefix and let the name resolve the same way SessionManager already does. I prefer that to adding the prefix to SessionManager as well, because the unqualified form is already the common one here. The AppLaunched call elsewhere, which still qualifies Managers.SessionManager, should get the same cleanup.

This only renames references, so behavior must not change. The one risk is name lookup. I still need to check that the unqualified PushNotificationManager binds to the same class and not to another type with that name in scope. The tests that pin this down are the existing ones: a UTM record is queued before the push-click record when both kinds of keys are present, and launch arguments are decoded only once. They should pass without edits.